The Battlefield core no longer compiles. Code across the army brain, the request builder and the contract checks refers to enum members that do not exist in the shared Battlefield enum file. Different files use different names for the same thing: the front line, the levy kind, the "normal" armoured-levy band, an unspecified corpse policy. Other files need states, orders or roles the enums never had. There is also a duplicate-type clash. I want the project building again. Every name the brain reads should resolve, and every number already stored or compared must keep its meaning.

Today the shared Battlefield enum file defines plain, sequential enums: ArrayRole with Front through Horse, ArrayKind with Levy through Horse, ArmouredLevyBand with None through Late, CorpseRetentionMode starting at Unknown, and so on. The rest of the brain has grown around these and reads them under other names. One file says ArrayRole.Line, another Main or Infantry. Some code asks for ArmouredLevyBand.Normal, CorpseRetentionMode.Unspecified, ArmyLeaning.None or EdgeKind.Stray. Other callers need things the enums lack entirely, such as ArmyPhase.Holding and Charging, ArmyOrderKind.Archers and Reform, GroupOrder.Defends and ToPosition, or a KitWarning type. The result is a wall of missing-member errors. JoustLanceSource is probably declared in a second place now too, which would make it a duplicate type.

I could rename every caller to the canonical name, and in a couple of places that is the cleaner fix. The request builder's armoured-levy test reads better against None, and the contract check's Unspecified test reads better against Unknown. But the alternate names are spread through many brain files I would rather not churn. So for names that mean the same thing, I add aliases whose value equals the existing member. Front = Ahead, Line = Front, Levies = Levy, Unspecified = Unknown, Normal = None, Stray = Runner, and the BackMove and SideGate synonyms all follow this pattern. An alias changes no stored number and needs no conversion. For names that really are new states or choices, I append real members at the end of the enum. Appending leaves every existing value where it was, which matters wherever these are cast to int or serialised.

There are edge cases. Aliases share a value, so Enum.ToString on such a value may print either name, and nothing should depend on which. Enum.IsDefined still returns true for the shared value, so the contract check keeps working after it compares against Unknown. A switch that lists both an alias and its original would now be a duplicate-case error, so those still need a look. Some appended members are not zero: BannerGroup.None and AllyStep.None come last, so default(BannerGroup) is still Regiment, not None. Code that treats None as the empty default would be wrong. CommanderSpeechQuality gains Terrible, Promising and Fearsome after Inspiring. The comment's "Poor is 0 and Inspiring is 4" stays true, but any ordering comparison on quality would now rank Terrible above Inspiring. I should check whether anything compares these numerically.

Other code has to follow. The request builder switches from ArmouredLevyBand.Normal to None, and the contract check from Unspecified to Unknown, though the aliases would let both old spellings compile. AllyCommand.StepFor becomes a plain conditional chain. Sibling enum files get the same alias treatment: the blocked stage gains March, Continue and RoundCorner, and the levy-or-MAA kind gains None and Levy. The JoustLanceSource declaration here goes, leaving the other declaration as the only one.

This is mostly about getting the build green, so the first check is that the whole solution compiles. After that, a test should pin the numeric values of the original members: Front is 0, Levy is 0, Inspiring is 4, and Unknown is 0 for CorpseRetentionMode. It should also pin that each alias equals its target, for example ArmouredLevyBand.Normal equals None and ArrayRole.Infantry equals Front. Then a later edit cannot quietly turn an alias into a distinct value.

Finally, I would run the existing contract tests. They should confirm that an unspecified corpse policy is still refused and that numbers naming no member are refused too.